Chart support is still treated as an optional build feature. The menu handling for the chart view only works properly when the build defines the CHART symbol. Otherwise the performance-plot menu item is never updated, and the blanking-events and commercial-distinct items ignore the chart's display range. Charts are now a standard part of the product, so these menu states should follow the chart rules in every build. Whether a build sets that symbol should not matter. Users should see the same enabled and disabled menu items no matter how the product was compiled.

In this file the menu-state code has two branches chosen by the CHART symbol. When CHART is defined, `_miViewPerformancePlot` is enabled only when the active tab is an `IndicatorChartTab`, no background task is busy and `LoadInProgress` is false. When it is not defined, that item is never touched. For `miViewBlankingEvents` and `miViewCommercialDistinct`, the CHART branch adds one more condition: if the tab is a chart and its display range is `eDR_5_Day` or `eDR_Week`, the item is disabled. The other branch checks only the view flag. So the same product behaves differently depending on a compile symbol that no longer reflects a real choice.

The fix is to drop the guards and keep only the chart-aware branch. I won't define CHART everywhere instead, because the symbol would then stay as noise that suggests charts can be turned off. For non-chart tabs the chart-aware expression gives the old result. `!(ep2 is IndicatorChartTab)` is true for them, and `&&` binds tighter than `||`, so only the view flag decides. The extra rule applies only to chart tabs. I'll read the precedence carefully so I don't add parentheses that change the meaning.

This can't stop at one file. Every `#if CHART` block across the project has to be looked at: the fit buttons, creating `IndicatorChartTab` for `EViewType.Chart`, print document setup, copying a chart to the clipboard, and saving `DisableTrendLineDrawing`. Some guarded blocks call members that probably don't exist for this product, such as `PolysomnogramView.ControlPugAnalysisFlag` or `Indicators.Reset`. Those should move under a different symbol, not become live. Once chart code is always compiled, some chart members it uses may also need renaming or adding so it builds. Examples are `ShowCrossHair`, `showLetters`, `IsLine` and `UpdateZoom`, plus a way to mark a view dirty from the properties dialog. I still need to confirm each of these.

Tests should cover a chart tab with `eDR_5_Day`, `eDR_Week` and some other range, checking that blanking-events and commercial-distinct are disabled only for the first two. A non-chart `TabView` should keep the old behaviour. The performance-plot item should turn off while a background task is busy, while a load is in progress, or when the active tab is not a chart.